The cell view classes keep their state in fields with opaque names such as ef_, b, a, g, h and dj. That makes the layout and export code hard to read and easy to misuse. Those fields should get descriptive names, such as the print context, the value, the icon and the hyperlink address, so the code explains itself. Behaviour must stay exactly the same.

CellView holds its print context in a public field named ef_. Subclasses reach the sheet, the workbook and the measurer through it. In this file, BuildSheet copies an empty workbook from ef_.Settings.Workbook. It sizes the new sheet's columns from ef_.h.Columns[cx].ColumnWidthInPixel and its rows from ef_.h.Rows[cy].Height. I am renaming the field to PrintContext, and alongside it ValueCell.b, ImageCell.a and the icon, hyperlink and outline fields. Every access site must follow, including the export code that reads ValueCell's value and the border cell's line collections. This file only needs its three ef_ references updated.

I keep the members as public fields rather than turning them into properties. That is the smallest rename, and it leaves object identity and any null checks such as PrintContext?.Worksheet unchanged. The field shares its name with its type, PrintContext. In C# that is allowed, and static members of the type stay reachable through the same name, so the rest of the project needs no change for it. Inner names like h stay as they are because they belong to the print context and are out of scope here. A test should check that a sheet rendered inside a cell still gets the same column widths and row heights.